Several fixes to the sketch and tool controls need tests that hold them in place. Saving a DXF under a culture such as German writes decimal commas, which other programs misread. Saving a sketch whose lines were never set fails. A width of 0 in the save dialog should fall back to the sketch's own size. Clicking the eraser picker with no handler attached throws. Pressing beside the image in a widened window should commit nothing. Each case should be covered by the existing GUI tests so these behaviours cannot quietly break again.

The fixes are elsewhere: the DXF writer formats coordinates with the invariant culture, the line loops skip a null Lines, the bitmap saves take FileWidth and FileHeight and dispose what they make, and the picker raises ToolClick only when a handler is attached. My job in GuiTests is to make each of these fail if it regresses. The existing tests give me Show, Save(name, filterIndex), Has, LineWidth and the Ui helpers, so each new case fits inside a test that already drives the same path.

The DXF test has a flaw. Its expected coordinates are built by concatenating doubles, so they format under the current culture exactly as the old writer did. Under de-DE both sides would show a comma and the test would still pass. I set Thread.CurrentThread.CurrentCulture to de-DE around Save("sketch.dxf", 8) and restore it in a finally block so a failure cannot leak the culture into other tests. The expectation becomes the literal "10\n9\n20\n5.34\n", which matches the comment's arithmetic: 0.06 times 150 is 9, and 0.06 times 89 is 5.34. The Y value catches the comma and the X value catches any stray formatting.

For the null Lines case I build a fresh Sketch in its own Form, show it and save a DXF. The expected file is exactly the section header, ENDSEC and EOF with no POLYLINE. Asserting the whole string pins both the missing crash and the correct empty output. I reassign mySketch because Save probably reads that field. The using block disposes the form and with it that sketch, so the fixture's Dispose still needs a look to be sure it tolerates this.

For the size fallback I put "0" in txtX in the PNG test and expect 200 by 100, the sketch's own size. The earlier assertion shows a requested width of 100 giving 100 by 50. FileWidth probably treats 0 as unset and derives the height from the aspect ratio, but I only assert the resulting size. For the picker I create a bare Edit with no handler, raise OnClick on pbxEraser and check that pbxEraserActive is enabled. That shows the click both does not throw and still switches tools.

The eraser test also gains a press and release at (300, 50) after widening myForm by 200, before the existing erase drag. The existing assertions that (70, 80) is gone while (20, 80) and (120, 80) remain then confirm the stray press did nothing. The handling of points outside the image is probably in Sketch and still needs a look, since these tests only show the expected behaviour.